The XML extension helpers in Connectivity.Library.Common.XML all name their working variable `foo`. That covers the element, attribute and processing-instruction helpers and the static `Parse` method. The placeholder name hides what each method builds and makes the code harder to read and review. The local variables should be given names that say what they hold. The methods must keep exactly the same signatures, return values and behaviour.

Each helper in this extension class first resolves an XmlDocument from the node it was called on. It then declares a local called `foo`, creates the node through the document, and appends it or sets it on the node's attribute collection before returning it. The element helper sets InnerText only when `strValue` is not null. The attribute helper likewise sets Value only when `strValue` is not null. The processing-instruction helper passes name and value straight through. `Parse` builds a new XmlDocument and calls LoadXml on it. Every one of these uses the same `foo` name, so a reader has to follow the types to tell what is being built.

The fix is a naming cleanup and nothing more. I'll rename the local to `element`, `attribute`, `pi` and `doc` to match the type each one holds. I could also fold the separate declaration and assignment into one statement, or return the result of CreateElement directly. I'm leaving that structure alone so the change stays a pure rename that is easy to check.

These are locals, so nothing outside the methods refers to them. No callers or other files need to change. The null checks, the AppendChild and SetNamedItem calls, and the returned objects stay exactly as they are. Existing tests probably already cover this behaviour. If I add any, they should confirm that each helper still appends or sets the node and returns it, and that a null value leaves InnerText or Value unset.